The payment allocation form still gets its grid column names and its messages from a set of local COMPARAMETER constants. It also locks editing at startup through its own LockEditing helper. The rest of the billing screens are moving to the shared resource strings, the shared message dialog and the shared validation state, and these local leftovers are being retired. This form needs to match them. It should keep reading and writing the same grid columns, show the same confirmation and search texts, and start with editing locked, while the old constants and helper go away.

The form works like this today. During setup it loads clients, payment methods and card types, then calls LockEditing before it sets defaults. In OnGridCellValueChanged it reads the paid amount and the copay from grid columns named by COMPARAMETER75 and COMPARAMETER87. If amount plus copay is greater than the net due, it shows a Yes/No dialog whose text comes from COMPARAMETER111. When the user answers No, it resets the paid column to 0 and returns. Otherwise it writes three derived columns: COMPARAMETER88, COMPARAMETER101 and COMPARAMETER95. OnGridPaidAmountChanged writes COMPARAMETER101 again. Two message builders set SearchText from COMPARAMETER85 or COMPARAMETER86 when they disable a message.

The need comes from the wider cleanup. Other billing forms are dropping their local wrappers for ShowWarning, InfoMessageBox and ShowWarningMessage in favour of MessageDialogs.ShowMessage. They already look up text through ResourceStrings.GetString2. Where they used to lock editing, they now call UpdateValidationState(0). This form should follow the same conventions, so that the local constants and LockEditing can be removed without this file being left behind.

I will call ResourceStrings.GetString2 directly at each use instead of keeping the COMPARAMETER fields and only changing their initialisers. That matches how the neighbouring code is written, and it leaves no local names to drift out of step. For the startup lock I will use UpdateValidationState(0), the same replacement the sibling payment code uses after processing and after a post. I still need to confirm that a count of zero really leaves the form locked, as LockEditing did. SetDefaultValues and the scanner subscription stay as they are.

The main risk is in the mapping. Each constant has to become the same resource id at every place it appeared, or reads and writes will point at different columns. The paid column id has to be the same in the read and in the reset on No. The unallocated column id has to be shared by both handlers. Both disabled-message paths that used COMPARAMETER85 must get the same id. The decimal casts on GetRowCellValue depend on the looked-up name matching a real column. A wrong id would likely give a null and an invalid cast, not a quiet wrong value. The flow of the check itself does not change: the comparison is still strictly greater-than, No still zeroes only the paid column and returns early, and the derived columns are written only on the normal path.

A test should pin down a few things. A fresh form opens with editing locked. With amount 40, copay 10 and net due 45, the confirmation appears. Answering No sets the paid column to 0 and leaves the derived columns as they were. Answering Yes, or any case where the sum is within the net due, stores amount plus copay (50 in that example) along with the unallocated and carried-over values. Changing only the paid amount refreshes the unallocated column. Both disabled-message paths produce their expected search texts.